Viewing the lines of a budget (presupuesto) shows lines based on the store access list of a fixed user, not the employee who is logged in. The line view should respect the requesting employee's own store access, as the budget list view already does.

Right now the service's VistaLineas takes only the budget id and store id. It fetches the company record and hands everything to the repository. The repository's SQL filters t.ID_LOCAL against ACL_UTIL_LOCAL with ID_USUARIO hard-coded to 1, so every caller gets user 1's store access. Vista already takes idEmpleado for the same kind of check. The fix is to thread idEmpleado through the same way: the service interface, the service, the repository interface and the repository. The query then uses a bound @idEmpleado parameter with AddParameter instead of the literal. This matches how Vista is wired and keeps the value out of the string concatenation.

Callers must supply the id. The document service's GetDocumentoLineas and GetDocumentoVistaPrevia gain an idEmpleado parameter. A controller passes Convert.ToInt32(User.Identity.Name), which will throw if the name is not numeric. Other callers of these methods probably still need a look. VistaDocs keeps its old signature for now. A test should check that an employee without access to the budget's store gets no lines. It should also check that one with access gets them in NUMERO order.